When a song download breaks off partway, the song stays marked as downloading with its progress bar stuck where it stopped. Tapping it again does nothing, so the user cannot retry without leaving the door. Separately, opening a door, closing it and scanning it again makes the shared song list react to each player event more than once. After a failed download, the song should look idle and a new tap should start a fresh download. A revisited door should react to each event only once.

Today the download entry point sets the view model's IsDownloading to true as soon as it sees the flag clear. Only after stopping playback does it check whether the bonus itself is already downloading. If the bonus still carries a stale IsDownloading from an earlier transfer, no download starts, yet the view model flag stays true. Nothing clears it, so every later tap is ignored. The handler that runs when a download ends clears IsBusy and IsDownloading, but it leaves the bonus's own IsDownloading and DownloadProgress alone. That stale state is exactly what a broken-off transfer leaves behind. I will set IsDownloading only inside the branch that actually starts a download. The end handler will also reset the matching bonus, looked up by BonusId in Product.Bonuses. That reset has to go through Device.BeginInvokeOnMainThread, because progress reports are delivered on the main thread. Clearing the bonus directly could be undone by a report that is still queued behind it, whereas queuing the reset puts it after them.

Load subscribes MediaFileChanged, StatusChanged and PlayingChanged on CrossMediaManager.Current. The view model is shared, so each new Load stacks another set of handlers. Taking the three handlers off just before adding them makes the subscription idempotent. That is simpler than tracking a subscribed flag. Tests should pin down three things. First, a transfer that fails after one progress report shows the error dialog and leaves the bonus with IsDownloading false and progress 0. Second, a second tap starts another download. Third, after leaving and rescanning a door, MediaFileChanged holds exactly one handler from this view model.